The lottery reveal scenes set up their own partial graphics stack: a post-process object plus an inactive object holding the dynamic-resolution, 60 fps, camera and pause-blur singletons, kept inactive because their frames need the full rig. The presentations therefore run against graphics that no real scene would have. The reveal scenes should use the same graphics setup as the other scenes, so that presentations drive live objects, and should keep only the pause blur as an extra.

Today `LotteryScene` builds a "PostProcess" object holding `C4GeneralPostProcessFramework`, `C4WSPostProcessMaterialControl` and `C4_PostProcessManager`. It also builds a "Graphics" object that is deactivated before `C4DynamicResolutionManager`, `C4_Force60FpsWhenNeeded`, a `Camera` and `C4CameraPauseBlurRenderer` are added. The comment explains why: those singletons need the whole graphics rig, which this method does not build, so they are kept inactive and only store whatever the presentations set on them. As a result, the reveal scenes exercise a hollow copy of the graphics stack. I plan to replace both objects with the shared `Graphics(camera)` helper, which I expect lives in another part of this partial class, and to pass it the main camera so the rig is built around it. The pause blur is the only extra the reveal presentations need. I add it on its own "PauseBlur" object with a disabled `Camera`, so the blur component has a camera without rendering a second view.

I still need to check what `Graphics` creates. If it already adds a `C4CameraPauseBlurRenderer`, keeping my own would produce a duplicate singleton. I also need to confirm it works with the rig's `shouldUpdate = false`. I am rewriting the header comment to describe the new contents. A test should load both reveal scenes and check two things: exactly one instance of each graphics singleton exists, and the values the presentations set end up on the active objects.